Several services repeat the same small pieces of logic: a weighted random draw from configured rows (the mail draw does it inline) and the translation lookup with its fallback to the key. I want each to live in one shared place, so every caller picks and translates the same way.

Today the mail tick draws its next mail inline. It multiplies `UnityEngine.Random.value` by the sum of `Chance`, then walks `Data.Mails` subtracting each weight. It stops at the first row that drives the running value below zero, or at the last row. That last-row stop matters: float rounding, or a random value at the top of its range, can leave the value at or above zero after the final subtraction. I am moving this into a private generic helper on this service. It takes the rows and a weight selector, so other weighted draws can share it. Because it is generic, the last-row check uses `Equals` rather than `==`. An empty list still throws from `First`, as it does now. `GetTranslatedMessage` currently reads `Translations` itself. I am having it delegate to the string-level `GetTranslatedMessage`, with null still returning null. I still need to confirm that the string-level lookup returns the key when a translation is missing, as this method does today.

The per-service load code is moving to `LoadRows` at the same time. That change lives in those services, not here. Tests should pin down a few cases. Drawing with fixed weights should give roughly proportional picks. A random value at the upper bound should fall back to the last row. An unknown translation key should come back unchanged, and a null key should give null.